The ParticleAnimator getter blocks, including the hingeJoint one, use local names like cond5, cond2 and obj4 in their In() entry method. These names say nothing about their role. I want names that make the null check and its branch readable, with behaviour left exactly as it is.

In In(), the method sets cond5 to true and casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator as obj4. It then sets cond2 to whether obj4 is non-null. If cond2 is false, it writes "ParticleAnimator is NULL" to errorMessage and activates Error. Otherwise, when cond2 equals cond5, it assigns hingeJoint to hingejointOut and Exit fires. None of the names carry meaning. I'll rename them to expected, particleAnimator and hasParticleAnimator and leave the logic alone.

The comparison against a constant true is redundant. I'm keeping it anyway, because the sibling blocks (tag, name, hideFlags, guiText, collider, networkView, particleSystem, gameObject) share the same shape and are being renamed the same way. A pure rename keeps the set uniform and the review trivial. The error message, the trigger order and the cast of ParticleAnimatorIn.Value in the assignment all stay the same. A test should check that a null or non-animator input fires Error with that message and leaves hingejointOut untouched, and that a valid animator sets hingejointOut and then fires Exit.